The InteropAudioLevel control states its COM identity twice: once through its own class-level GUID and interface-type attributes, and again through ComClass with ClassId. The two must be kept equal by hand, and the combination may not build cleanly. Give the class a single, consistent COM identity so the library builds and tests can construct it.

Today InteropAudioLevel carries three COM attributes. ClassInterface(ClassInterfaceType.None) and a literal Guid sit next to ComClass(ClassId, InterfaceId, EventsId), and the summary warns that the literal must equal ClassId. ComClass already assigns ClassId as the class GUID and exposes only its generated interfaces, so the other two attributes add nothing. They are a second copy of the identity that can drift from ClassId, and the compiler probably objects to a GUID being given in both places. I'll drop them, keep ComClass as the only source, and reword the summary to match. I'd rather not keep the Guid and remove ComClass, because ComClass is what generates the interface and events ids that COM clients rely on.

InteropReportToolbar gets related cleanup: its ComClass arguments are qualified with the class name, so they resolve however the project is compiled. The new AudioLevelTests create InteropAudioLevel and handle its events. Those tests, if they pass at all, show that the class builds and can be constructed. Registering it with COM still needs a manual check that ClassId is unchanged.